The XML serialization helper in the HelperCommon namespace has confusing local variable names. The serializer is called `myXmlCulture` in most methods and `xmserializer` in others. In several read methods, the `TextReader` is called `myWriter`. Someone reading or fixing these methods can easily think a culture object or a writer is involved when neither is. I'd like every method to use one consistent, accurate name for the serializer and to call readers readers. Nothing that callers see or depend on should change.

Every save and read method in this generic helper builds a fresh `XmlSerializer` for `typeof(T)` and calls `Serialize` or `Deserialize` on it. The local holding that serializer has misleading names. Most methods call it `myXmlCulture`, and the two string-based methods that build an `XmlTextWriter` call it `xmserializer`. Nothing about culture is involved anywhere. The read side is worse. `ReadFromFile` (both overloads) and `ReadFromString` (both overloads) hold a `StreamReader` or `StringReader` in a variable typed `TextReader` but named `myWriter`. They then close `myWriter` in `finally` blocks. Reading those methods, you have to stop and check whether something is being written.

The fix is purely naming. I'll call the serializer `myXmlSerializer` everywhere. That matches the `my` prefix the file already uses for `myWriter` and `myStringBuilder`, and the `my` prefix fits the file better than the terser `xmserializer`. Every `TextReader` that is misnamed becomes `myReader`. I'm not introducing a shared serializer field or a helper that builds the serializer once. That would change construction and lifetime, and it goes beyond a clarity edit.

These are all method locals, so nothing outside this file can reference them, and no other code needs to change. Within the file, each rename has to cover every use in its method: the declaration, the `Serialize` or `Deserialize` call, and every `Close` in `try`, `finally` and after the `finally`. One example is `ReadFromString(ref T, string)`, which closes the reader in the `finally` and again after it. A missed occurrence would simply fail to compile, so the compiler backs up the rename.

Scoping needs a look because C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. In `ReadFromFile(string)`, the reader is declared before the `try` and assigned inside it, while the serializer is declared inside the oddly indented `try` block. I need to confirm that neither `myReader` nor `myXmlSerializer` already appears anywhere in that method. Similarly, in the string-deserializing method that builds a `MemoryStream` and an `xmlWriter`, the serializer sits in a bare nested block. I need to check that renaming it does not collide with anything in the outer method body. The save methods that really do hold writers keep `myWriter`, `writer` and `xmlWriter` as they are, because those names are accurate there.

Comments that describe behavior, such as the one about the unflushed `XmlTextWriter` or the `Position` left at the end by `SaveToMemoryStream`, refer to objects rather than to the renamed variables. They stay accurate without edits. I'll still reread them in case any mention a variable by its old name.

Since this is a rename with no intended behavioral effect, the main check is that the file compiles. Beyond that, round-trip tests are worth pinning down. For each public path I'd test saving an object to a file, string, stream or memory stream and reading it back through the matching reader. The reconstructed object should equal the original before and after the rename, and the read-from-file path that swallows errors should keep returning what it returned before for a missing or malformed file.